The Minecraft modpack exporter has fallen out of step with the shared game-id and modloader helper code it depends on. Its game id lookup and its modloader name and type conversions no longer match how those helpers are now exposed, so this exporter probably no longer builds. The exporter should build again and behave exactly as before. That means the same loader detection, the same Fabric and Quilt name trimming, and the same handling of the loader API mod in exported manifests.

The exporter reports its game through `GameIds.Minecraft` and calls modloader helpers as extension methods: `GetModloaderTypeFromName` and `ExtractModLoaderName` on the loader ID string, and `TryGetModloaderApiProjectId` on the `ModLoaderType`. The shared code has probably moved to a `GameId.Minecraft` member and plain static methods on `MinecraftModloaderHelpers`, so these call sites need to follow. I will call the helpers by their static class name, not add a `using` or wrapper extensions. That keeps one way of reaching these helpers. I still need to check that nothing else in the project uses the old extension syntax.

Behaviour must not change. Only the first mod loader in the manifest is examined. If the list already holds a file from project 306612 or 634179, no API resource is added. A loader type with no API project id returns the resources unchanged. When the loader object is built, only Fabric and Quilt IDs go through `ExtractModLoaderName`, and other loaders keep the full `BaseModLoader.Name`. Tests should cover four cases. A Fabric or Quilt instance gets a trimmed loader ID, and a Forge one keeps its full name. The API mod is added when it is missing and skipped when one of those projects is already present. The exporter reports the Minecraft game id.